The helper that launches external processes takes its file name and arguments as plain objects and casts them back to strings inside. The PDF metadata code wraps every string lookup and the application title in redundant string casts. This clutter hides what the code does: a caller can pass a non-string and only find out at run time, and every dictionary line reads as if a conversion were happening. I want these signatures and call sites to say plainly that they work with strings, with the launched process and the written PDF properties staying exactly as they are now.

Today RunProcess takes fileName and arguments as object. Before it sets StartInfo.FileName and StartInfo.Arguments, it casts each one to string. Nothing in the method uses them as anything other than strings. The object type only pushes a possible type mismatch from compile time to an InvalidCastException inside the try block. The same pattern runs through the metadata block. Each ContainsKey, Remove, Add and indexer call on info wraps GetString(n) in a (string) cast, and the title insert also casts GetApplicationTitle().

The cause is simply that the types were never stated where they are known. info is used as a string-keyed dictionary: its keys come from GetString and its values include clsPDFSettings fields and Application.ProductName. So the casts must already be identity conversions, provided GetString and GetApplicationTitle return string. Before I drop anything I want to confirm those return types. If either returned object, the casts would be doing real work and removing them would not compile. The other spots being tidied in the project, such as the frmMain constructor, the closing message and IsFileLocked, point the same way, so I will clear the casts across those files together rather than leave half the pattern behind.

I could keep object on RunProcess and add an explicit type check with a clearer error. That keeps the run-time failure mode, though, and adds code for a case that should never happen. Typing the parameters as string moves the contract to the signature, where the compiler enforces it. That matters most in a method marked NoInlining that is reached from a few places. The cost is that every caller now has to pass strings. I still need to look at the call sites to see whether any of them hand in an object-typed value, and convert there if so.

There is one comparison to be careful with. The else-if branch compares GetApplicationTitle() with info[GetString(9770)] using !=, and the branch after it compares Application.ProductName with info[GetString(9788)]. Both comparisons stay as they are. With string operands they are value comparisons, not reference comparisons, which is what the remove-then-add logic needs: the creator and producer entries are only replaced when the text actually differs. Confirming that GetApplicationTitle is typed string also settles which operator gets picked there. The rest of the flow is unchanged: the existing keys are cleared first, empty settings leave a property cleared, and stamper.MoreInfo is set from info. Only the syntax around the keys and the application title value changes.

A null return from GetString would behave the same before and after, because a cast of null to string is still null, so no new null path opens. The same holds for RunProcess if a caller passes null. The process fields get the same values they got before, and Cancelled and the new Process object are set up in the same order.

For tests I would pin down behaviour that the cast cleanup must not change. The metadata dictionary written to the stamper should contain the author, title, subject, keywords and creator entries only when the settings are non-empty. Without custom settings, the creator entry should hold the application title. The producer entry should be replaced only when it differs from Application.ProductName. For RunProcess, a test should check that the started process receives exactly the file name and arguments passed in. Beyond that, the main check is that the whole solution compiles cleanly once the callers match the new signature.